The combat and dialog code no longer agrees with the shared definitions of server response identifiers and message-box results. The combat controller registers its network listeners through one set of names. The confirm-action dialog, the payment dialog and the tutorial states each use a different set. Some result comparisons use member names like `Ok` or `OK` that do not match the current definitions, so the client does not build cleanly. Every listener should be keyed by one consistent set of response identifiers, and result checks should use the current names. Combat, repair, payment and tutorial flows must keep reacting to the same server messages as before.

Right now `CombatController.OnInjected` registers about eighteen handlers with `NetworkConnection.Instance`, keyed by `EServerMessages` members such as `PlayersDescResponse`, `NewCombatRoundResponse` and `VisualEffectResponse`. Two of them, for combat initialization and visual effects, are "after" listeners. The teardown code removes the same handlers with the same keys. Elsewhere, the confirm-action dialog keys on `API.*`, the tutorial states on `ServerAction.NEW_ROUND_RESPONSE`, and the payment dialog on `EServerMessages.INSUFFICIENT_CASH`. These are three or four vocabularies for what should be one table of response ids. Separately, the end-of-combat repair prompt compares against `EMessageBoxResult.Ok`, while other dialogs compare against `EMessageBoxResult.OK`. Neither matches the result member name the project now uses, `MB_OK`.

I want every registration to go through `ResponseConsts`, using its existing names, including the odd `_RESPONCE` spellings such as `PLAYERS_DESC_RESPONCE` and `NEW_ROUND_RESPONCE`. I will keep the `(int)` casts at the call sites. That leaves the listener API's signature alone, and the change stays a pure key substitution. I would rather not leave a shim or alias enum that maps old names to new ones. That would keep the inconsistency alive and hide mismatches that the compiler can catch now. For the same reason, `EMessageBoxResult.Ok` becomes `MB_OK` in the repair callback, and the sibling dialogs get the same fix. In the confirm-action dialog, the validation check becomes `EQuickButtonValidationResult.Success`.

Most of the risk is in the mapping, not the renaming. Several pairs are not obvious by name. `BuyExpowerResponseList` becomes `BUY_EXPOWER_RESPONSE`, and `CombatResultResponse` becomes `NEW_COMBAT_RESULT_RESPONCE`. `VisualEffectResponse` becomes `UNITY3D_COMBAT_REFRESH_STATE_VISUAL_EFFECTS`, and `WearSlotsResponse` becomes `WEAR_RESPONCE`. For each of these I need to confirm that the new constant carries the same numeric id the old member did. If one is off, a handler silently never fires, or fires on the wrong message, and nothing fails at compile time.

The add and remove lists must stay mirror images. Each handler has to be removed with exactly the key it was added under, and after-listeners have to be removed as after-listeners. Otherwise the controller leaks a subscription across combats and handles messages twice on the next fight. The removal list starts with the combat-result handler rather than following the add order, but order does not matter as long as the pairs match. The tutorial states add and remove the new-round handler in several places. Each of those sites has to switch together, or a removal by the old key will not find the listener added by the new one.

There is also the bot fitment aura, in both the players-description path and the summon path. Today it builds `BotCharacter.FitmentData` from `(int)playerDesc.GoodEffect` on a nullable. I will pass `GoodEffect.Value` instead. Both call sites are already guarded by `HasValue`, so the null case cannot reach the constructor. The constructor's second parameter probably now matches the message field's type directly, so the int cast is no longer needed; I still need to check its signature. Some files also carry `using` directives for namespaces that no longer exist, and those go.

For testing, I want something that pins down that every handler is registered and unregistered under the same id. A test should also check that a message with each id reaches the intended handler, especially the renamed pairs above. Choosing the OK result in the repair prompt should still send `RepairSomeInventoryWithDressOnRequest`. In the tutorial, the new-round handler should detach once a walk round arrives.